The chart series keeps the user's hand-edited and inserted bars in a member called `editedDates`. The name is misleading: it holds whole bars (intervals with prices) keyed by bar index, not dates. Readers of the bar-editing and custom-bar code keep misreading what it stores. It should get a name that says it holds bars, with edit behaviour left exactly as it is.

Today `ExtraDataSeries.editedDates` is a map from bar index to `Charting3.BaseInterval`. This file uses it in several places. `ResetAllChanges` and the final clear method empty it. Inserting an empty bar writes a fresh interval at the index and overwrites any bar already there. `HasCustomBars` checks its count. `GetCustomBars` flushes cached data and then copies out its values. The bar editor elsewhere also relies on it: it looks up an edited bar and writes it back, and it scans backward and forward for a neighbouring non-empty bar, treating an open of 0 as empty. Nothing here is wrong in logic. Only the name misleads.

I'll rename the member to `ForecastBars` and update every reference in one go rather than add a wrapper or alias. An alias would leave two names for one map. A straight rename lets the compiler flag any caller I miss. The bar editor's lookups and scans need the same treatment. The comment above `ResetAllChanges` still says "editedDates", so it needs a look too. A test should pin down unchanged behaviour. `HasCustomBars` is false on an empty series and true after a bar is inserted. `GetCustomBars` returns the stored intervals. Reset and clear leave the map empty.